The network input comparison window and its sibling comparison windows each check the licence site limit and pick a warning message through different helpers with different names, and they compare against differently named licence-type values. This makes the warnings hard to keep consistent. All comparison windows should share one site-limit check and one message lookup, with identical licence-type handling.

Right now this window checks each network's site count with LicensingHelper.IsNumOfSitesAllowed, passing false, and rejects if either NetworkA or NetworkB fails. It then picks a warning: the PLUS text when the licence type equals enumSILicenseType.Plus, the educational text from LicensingHelper.GetLicensingText when the category is Educational, and the general NETWORK text otherwise. The output and route comparison windows do the same job through SILicenseManager under other method names (IsNumberOfSitesAllowed, GetLicensingString, FindLicensingString). They also compare against Standard or SSPlus, so the same licence can get different messages depending on which window is open. The cause is simply that there are three copies of one rule.

I'm routing every window through the same shared object, ai. It exposes IsWithinSiteLimit, which keeps the same arguments, and FormatSiteLimitText for the educational resource key. I'm also aligning the type comparison on enumSILicenseType.PLUS. I'm not adding another helper class beside the existing ones, because that would just add a fourth copy. Where ai comes from in each window still needs a look, as do any remaining callers of the old helpers. The branch order, the resource keys and the early return stay as they are. A test should pin down which message appears for a PLUS licence, an educational licence and any other licence when either network is over the limit, and that no warning appears when both networks are within it.